When a boss car's brain sets its propulsion speed, for example to 1.5 times the player's speed after facing forward, the car does not speed up. That value only spins the wheels. A speed given to an active boss's engine should become the speed its car drives toward.

Right now Propulsion is purely cosmetic. Speed is an auto-property, and Update rotates each transform in m_wheels by Speed times deltaTime over m_wheelRadius, converted to degrees. Nothing reads Speed to move the car, so the brain's speed changes, such as the one in OnFaceForwardComplete, have no effect on CarScript's target speed. I'll make Propulsion the engine instead. I'll keep a backing field so the getter still returns the last value. In the setter I'll forward the value to CarScript.SetTargetSpeed, but only when isActiveAndEnabled. That way a disabled engine stores the speed without driving the car.

The wheel spinning goes away here, so whatever should animate wheels probably needs a look elsewhere. Any serialized m_wheels and m_wheelRadius data on prefabs becomes stale. The boss prefab has to carry a CarScript, because GetComponent would otherwise return null. The test should assert that after OnFaceForwardComplete the CarScript target speed equals Player.Speed * 1.5f.